FrmAutoDetalhes still talks to the history grid prHistorico, and calls the error helper, using the old PRInfraStr-style API: NaoSelecionar, ItemValue(row, column), AjustaTamanhoColunas and Util.FunGen.TrataErro. The project is moving its forms onto the new grid control and JalsaRia helpers, whose member names differ, so this form is now out of step and has to be ported. The history tab should behave as before. Selection should stay blocked while rows are appended, each row should carry the same five values and its ED, columns should be sized to fit, and errors should still be reported.

Right now the history loader starts at prHistorico.ContaItens so new rows go after any existing ones. It sets NaoSelecionar to True, writes dthHistorico, descricao, obs, seqHist and operador through ItemValue(index, column), attaches the ED, selects the row and moves on. After the loop it re-enables selection, calls AjustaTamanhoColunas and sets the criteria-bar message to codOat / nsuAinfr. Two catch blocks reset the cursor and call Util.FunGen.TrataErro.

The grid control has been replaced. Its counterparts, going by the sibling forms being ported alongside, are SelecaoDesabilitada for NaoSelecionar and Item(column, row) for ItemValue(row, column). The argument order flips, so every cell write must swap index and column name or the values land in the wrong place. AjustaTamanhoColunas becomes AjustaColunas, and TrataErro is called unqualified as FunGen.TrataErro. That presumably resolves through an import or namespace this file already has or gains, and I still need to check that. I keep ItemED, SelecionarLinha, ContaItens and BarraCriteriosInfoMsg as they are, assuming the new control exposes them under the same names, and that also needs a check. I could have added a thin adapter that keeps the old names, but the other forms are switching directly, so wrapping would only leave two vocabularies around.

The loop logic stays as it is, including the append-from-ContaItens behaviour and the operador string built as ctrOrgInc/ctrUsuInc. A test should load a history list into a grid that already has rows. It should confirm that each column gets the right value at the right row, that the ED is attached and that selection is re-enabled afterwards. It should also force an exception to see that the cursor resets and the error is still reported.